The material pop-up list no longer compiles. It still imports the old exUnity/exMath/exUI/exLib namespaces and types its count label as the old CFont. Meanwhile, drawing across the project has been unified on MSFont and a single set of exPlane.Anchor names. Bring this screen in line so the build works again.

Today the paint code of CtrlMaterialPopList draws the checked-count label ("n/8" when nType is 0, "n/3" otherwise) via cg.drawString and stores the result in a CFont. CacheGraphics.drawString returns MSFont, so that assignment fails. The four ex* using directives also refer to namespaces the rest of the codebase is dropping. The fix is to drop those usings and type the local as MSFont. The anchor argument already uses exPlane.Anchor.TopRight, which is the naming the other screens are converging on, so it stays as is. Behaviour otherwise stays the same: the text, its position and setZ(-12) are untouched.

I could use var instead, but an explicit MSFont matches the other call sites and keeps the type visible. I still need to check whether anything else in this file leans on the removed namespaces. There is no behaviour to unit-test. The check is that the project compiles and the counter still appears top-right at z -12.